The level select screen wraps coin values in int casts even though they are already ints. This adds noise and probably triggers redundant-cast warnings from the IDE or analyzers. The casts should go so the code reads cleanly, and the coin display must behave exactly as it does now.

In `LevelSelectUI`, the coin label gets its value from `(int)Data.data().loadCoins()` on entry. After the new balance is saved, it gets `(int)coins`. `coins` is declared `int`. It is computed as `data.loadCoins()` minus `priceForWorld(...)` and assigned straight into that `int`, which tells me `loadCoins()` most likely already returns `int`. Both casts are therefore no-ops and only clutter the calls to `setValue` and `setValueAnimated`. I'm dropping them rather than touching the label methods' signatures, because nothing about the types needs to change. This is part of a wider sweep that removes similar casts in other scripts.

The only risk is if `loadCoins()` turns out to return a wider type. In that case the call would stop compiling against an int parameter, so the compiler would catch it rather than anything silently changing. Nothing else in this file needs to change. A check only needs to confirm that the label shows the stored balance on entry and animates to the reduced balance after an unlock, the same as before.